In the prize claw game, a doll that the hook grabs on a second press does not end up held by the claw. After a doll hooks on, it should be parented under the claw's ChildRoot so it is carried like the first catch. The test suite should cover this so it does not break again.

The existing PrizeClawTests scenario covers one catch. It checks the doll's Rigidbody constraints after a hook. It then waits 4.6 seconds and checks that the spring has wound back up to at least 50. Nothing checks what happens on the next press. A second doll touching the hook while the claw descends is probably not reparented to ChildRoot. That would most likely come from state in PrizeClawCtrl, or in the hook's collision handling, that is not reset after the first round. I still need to read that code to find the exact cause before I fix it.

For the test, I will add a second doll under "childs". It gets a Rigidbody, a BoxCollider and the "childs" tag, so the collision logic treats it like the first doll. I will call Random.InitState(1) so any randomness in the claw stays repeatable. Then I click press_btn, collide the hook with doll2 and wait 2.6 seconds. The test should pin down that doll2's parent is named "ChildRoot". After that the existing back_btn check still runs.